When a video clip finishes, the game should return to the Menu scene on its own. Right now playback just stops and players stay stuck on the video screen unless they press back. Each clip should load Menu once its final frame plays.

Update checks, while videoplayer.isPlaying, whether the frame cast to ulong is at least frameCount. VideoPlayer.frame is a zero-based index, so the highest value it can probably reach is frameCount - 1, and the check never passes at the natural end. The ulong cast is also risky: frame is signed and is probably -1 before the first frame is ready, which as an unsigned value is huge and could fire the scene load right at the start.

I want to compare in signed space instead: keep frame as long, cast frameCount to long, and test against frameCount - 1. Keeping >= instead of == covers skipped frames. One edge case needs a look: if frameCount reads 0 before the clip is prepared, the threshold becomes -1 and a frame of -1 would pass. The header comment's "frame count" wording also has to become "last frame". A test should check that each clip returns to Menu at its end and not at its start.